The tuple returned by GetRoomEnterAndReturnPoints has unnamed elements. Callers see only Item1 and Item2, with no hint that one is the room's entry point on the supply feeding pipe and the other is the list of return points. The elements should carry descriptive names so call sites read clearly.

The interface declares GetRoomEnterAndReturnPoints as returning (Point3D, List<Point3D>). The types alone say nothing about meaning, so any consumer either deconstructs into local names it picks itself or reads Item1 and Item2. I am naming the elements roomEnterFeedingPipeSupply and roomReturnPoints. That fits the method name and its feedingPipeRouteSupply parameter. It is the same kind of cleanup I am doing for GetAsDoublePipeRoute and GetAllCombinations.

Tuple element names do not change the underlying ValueTuple type. So existing deconstructions and Item1/Item2 access still compile, and implementing classes keep satisfying the interface. The implementation's signature should probably get the same names, because a mismatch between interface and implementation can trigger a compiler error. I'll also look at call sites that could now use the names. There is no behavior to test here. Getting the build to compile cleanly is the check that matters.